The ZALDENO and BPlus integration code refers to enum members of the TorvoVia service library by names that no longer match the library we build against: login and OAuth states, device link status and link user values, and enroll, BPSS and benefit-selection states. The code has to follow the library's current names so the setup tool builds again. Each state must keep the outcome it has today: login goes to the login result, OAuth success still fires the callback, and link status still resolves to me, another or not linked. A wrong mapping would send users down the wrong setup path.

The login handler switches on LoginState and calls back with LoginResult.Login for the value it treats as a successful login. The OAuth initializer calls back with OAuthResult.Success on StateIsValid and writes a critical log entry for AccessTokenFailure and for any other state. The link check returns true when the status is DeviceLinkStatus.Link. The link-user mapping turns Me, Another and None into LinkStatus.me, another and NoLinked. Its default branch returns NoLinked only when the status is NoLink, and otherwise treats the device as linked to this account. All of these names probably come from an updated library that renamed the members. Login, Success, Failed_CannotGetAccessToken, Linked, NotLinked and the lowercase me, another and none appear to be the current spellings.

I want a straight rename, not a remap, so behaviour stays exactly as it is. The risk is choosing the wrong counterpart. The successful login state is now called Login, which is easy to confuse with the result of the same name, but it is the value that should still produce LoginResult.Login. The explicit AccessTokenFailure case only logs, the same as the default branch. I keep it under its new name anyway so the intent stays readable. The unknown-user fallback has to keep comparing against the not-linked status and nothing else.

The same renames affect the BPlus service. There I need OnlyBOCBOLLink, Failed_InvalidResponse_Success, Failed_NotSuccess and Failed_InvalidResponse_Selection, and a using for the SSS namespace. In that file I also give the enroll-state log line a debug log type. Any other code that switches on these enums still needs a look. A test should pin each library state to the result it produced before the renames, and cover the default link-user branch with both a linked and a not-linked status.